Counting now waits until every die is truly still, whichever way it moves. The list-mode job test needs to pass under that rule. It should also show that text dice follow the numbers with more than one text die on the board, not just a single trailing one.

Today the stillness check in the counting loop projects each die's velocity on (1,1,1). A die moving in negative directions reads as still, so results can be counted mid-roll. That rule is changing to the velocity magnitude being at most 0.5. Counting then probably happens later than the current "wait 1" allows. The test lays "4" and "1", adds one text die, lays "Maybe" and expects "4 | 1 | Maybe | ". That timing is fragile, and only one text die follows the numbers.

I will do the setup through commands first. I tap die 1, switch the type through OpenDiceTypeMenu and ChangeDiceTypeButton 0, then add a die, so the board probably holds one numeric die and two text dice. After that I lay "4", "Maybe" and "Yes" and wait 2 before asserting "4 | Maybe | Yes | ". The test should pin down the order: the number comes first, then the text faces in die order, each followed by the separator.